The LTE band 39 nonsignaling test setup tags its parameters with the TD-SCDMA band 39 value. That mislabels an LTE measurement, and because the downlink power setting key is built from the band name, the wrong setting gets looked up. The band should be identified as LTE band 39.

Right now this setup builds a fresh QualcommLteNonsignalingParameters and sets Band to RfBand.TDSCDMA_BC39, even though everything around it is LTE band 39: channel values come from Lte_Bc39_* defaults and the variable is named Lte_Bc39_DownlinkPowerForBerMeasurements. The downlink power for BER measurements is read through GetDefault using parameters.Band.ToString() plus "_DownlinkPowerForBerMeasurements", with a -95 dBm fallback. So the wrong enum also means the code reads a TDSCDMA-named key, and an LTE-specific override would be silently ignored.

I'll set Band to RfBand.LTE_BC39 and update the comment about the key, since the key name will now change. Hardcoding the key string would only hide the mismatch, so I'm keeping the derived key. The same wrong assignment exists in sibling setup files, and those need the same fix. Any stored settings under the old TDSCDMA-based key probably need a look, because they will stop applying. A test should check that Band equals LTE_BC39 and that the downlink power comes from the LTE_BC39-prefixed key, falling back to -95 when that key is absent.